The same reference input, the field-by-field values from shared/NOTES.md, is written out three times across the test suite: in the controls tests, the PDF tests and the print tests. Each copy also carries its own loop that types the values into a tab. The copies can drift apart, so the tests should use a single definition of the reference input and one common way of filling it in.

Right now ControlsTests has a private constant, Eingabe. It holds pairs of text-box name (without the "Text" prefix) and value. A private Eingeben routine splits that string and sets every matching control it finds with Controls.Find. PdfTests and PrintTests each keep their own copy of the same value string. Both also run the same fill loop after invoking ErzeugeNeueTabPage through reflection and then clicking ButtonStartCalc. Three copies invite a silent mismatch whenever the reference changes.

I'm moving the reference string and the fill routine into the shared Programm module next to Hauptfenster. I'm also adding a helper that creates a tab of a given type, types the input, presses BERECHNEN inside a Dialoge that answers OK, and asserts that no dialog appeared. The PDF and print tests call that helper for Art 0 to 23. ControlsTests just drops its private copies and resolves Eingeben from the module, so its callers don't change.

Skipping boxes that a type doesn't have still works, because Find simply returns nothing for them. One behaviour change: the print test used to click the button inside its own Dialoge block. Now the click happens in the helper, and an unexpected message fails the test there. Its TextCheckedBerechnung check still follows afterwards.